Results of asynchronous operations started on the dashboard, mini data-store and importer server objects come back as completion or failure events keyed by the operation id each call returned. The operation manager has no supported way to receive those events from a given server, nor to stop receiving them when a server's owner is disposed. Awaited operations need to complete or fail reliably, and disposed owners need to stop receiving these events.

The manager already resolves pending work in its private OnOperationCompleted and OnOperationFailed handlers, which look up the item by operation id through ProcessResultItem and set the task result. Nothing in this class attaches those handlers to a server, so it depends on how each caller wires events. I want a single, explicit way to attach the manager to a server and to detach it. EvdaTo.DSDashboard, DPMiniDSLib.DPMiniDS and PrireVia.DpImporter each expose OnOperationCompleted and OnOperationFailed, but probably with distinct interop delegate types and no shared interface. That is why I add plain per-type overloads rather than one generic or interface-based method. Removal uses the same instance method group, so the -= in the detach methods matches what the attach methods added.

Dashboard.Dispose will call UnSubscribe(dashboardCore) next to detaching its own change handlers. Where the matching subscribe happens for each server still needs a look, probably at construction. Subscribing the same server twice would fire ProcessResultItem twice for one id, and whether a second lookup tolerates a missing item needs checking. A test should show that a completion event from a subscribed server finishes the awaited task with the data, that a failure event faults it, and that after detaching, events no longer reach the manager.